Across the FEMAP integration code, many error and status messages taken from the shared resources are wrapped in Convert.ToString before being passed to OnErrorMessage, ChangeView or string.Format. The resource properties are already strings, so the wrapping only adds noise and makes the call sites harder to read. The clutter also hides the real arguments in an area where messages should be easy to check. Please tidy these sites so the resource text is used directly. The messages users see, and the way failures are reported, must not change.

Every failure path in this plotting code reports a localized message, for example Resources.Femap_DisplayPlotFailed, Femap_SetPlotLimitsFailed, Femap_DrawLegendFailed and Elements_NothingToPreview. Each one is passed through Convert.ToString before it reaches OnErrorMessage, or before it becomes the failure-message argument of viewManager.ChangeView. The failure branch and catch block around ShowGroup follow the same pattern, and so do the ChangeView calls in SetPlotType and PlotBeamBarRelease. So does the legend-drawing method, which reports Femap_DrawLegendFailed and returns -1.

The call adds nothing. These Resources members are probably the usual generated string properties. Convert.ToString on a string gives back the same value, and for null it gives null, so dropping the call does not change what reaches OnErrorMessage. I still need to confirm that every property involved is typed as string and not object. If one were object, the bare reference would no longer compile where a string parameter is expected. A build will show that, since the C# compiler will not implicitly convert object to string.

I could instead add a small helper that fetches messages by key. That would only move the noise into a new method. Passing the property directly is the plain form, and it matches how other parts of the code already use Resources, for example Resources.Femap_Vector as a format argument. The same cleanup is needed wherever the pattern shows up: the view manager's group-activation and view-settings messages, the selection helpers, and the model-path checks in the application wrapper. The string.Format call for Object_NotSelected becomes string.Format(Resources.Object_NotSelected, Resources.Femap_Vector), which resolves to the same format overload. Alongside this I can make small, behaviour-neutral simplifications in those files, such as returning an expression directly instead of through a temporary.

No control flow changes. Each method still returns false, or -1 for the legend drawing, in exactly the same conditions, and it reports the same message. A test should check that a failing plot operation still raises the error-message event with exactly the text of Resources.Femap_DisplayPlotFailed. It should also check that an empty id array in the preview path still reports Elements_NothingToPreview and returns false. Beyond that, building the whole solution is the main check that every resource reference still binds to a string.